The event manager code has small readability clutter. There is a doubled pair of parentheses around the "R" argument in the service-state check. The cached computer-group lookup copies its value into a local variable only to return it on the next line. These should be cleaned up with no change in behaviour.

The service-state branch upper-cases the state text and tests whether it starts with "R". A start then sets SERVICE_STARTED, and anything else sets SERVICE_STOPPED. The extra parentheses around the literal change nothing, so I drop them. The test still uses the invariant culture and still works on the upper-cased string. In the group lookup, once cacheComputerGroupInfo contains the upper-cased computer key, the code casts the entry to string, stores it in a local, and returns it. I return the cast value directly. The cast stays, so a non-string entry still fails the same way.

This is part of a wider tidy-up across several files, but this file needs nothing more. A test should pin the mapping: states such as "Running" or "r" give SERVICE_STARTED, and "Stopped" or an empty string give SERVICE_STOPPED. A second test should confirm that a cached computer returns its stored group.